The fighter-creation script in our Unity project is hard to read and review. Its local variables carry placeholder names such as AA, AAA, AAAA, AAAAA, A, Float and RandomColor2. It also has a few redundant casts, for example re-casting items that are already GameObjects and casting an int to int. Anyone maintaining the skin, shorts, gloves, tattoo, hair and colour generation has to work out what each variable holds. I want these locals to have descriptive names and the pointless casts gone, with no change at all to what gets loaded, randomised or saved.

Right now, the class loads prefab sets from several Resources folders: "Fighters", "ShortsPrefab", "GlovesPrefab", "TattoosPrefab" and "HairsPrefab". Each set goes into an Object[] with a meaningless name, AA through AAAAA. The results are added to lists like AllFighters or ALL_Shorts_Prefab with an `as GameObject` cast. For shorts, gloves and hairs, a second loop then copies the prefab list into an "available" list, casting each element to GameObject again. Those elements are presumably already typed as GameObject, since they came from `as GameObject` adds. The skin code picks Random.Range(149, 1049) into RandomColor2, divides by 100.0f into a variable literally named Float, and saves "Skin" plus the truncated value. The random body colour is saved twice, once with an `(int)` cast on something that is already an int.

None of this is a bug. The cost is readability. RandomColor2 holds a skin roll, not a colour. Float says nothing about what it holds. The AA ladder gives no hint which folder each array came from. I want each name to say what it holds. The Resources arrays become FighterPrefabs, ShortsPrefabs, GlovesPrefabs, TattooPrefabs and HairPrefabs. The skin pair becomes RandomSkin and SkinValue. The career-fighter string becomes CareerFighter. The fighting-style int becomes FightingStyleInt, since it is fixed at 0 and is not random. In the career save path the fixed colour locals become CareerColor and CareerBeardColor, because they are the constant 6, not random.

I considered going further. I could add a shared helper for the repeated "LoadAll then add as GameObject" loops, or use Resources.LoadAll<GameObject>. That would change how the lists get filled and would widen the review surface. The code comments already describe behaviour that must hold, including the lists never being cleared, so I am keeping the loops as they are and only renaming. Dropping the inner `as GameObject` casts on list-to-list copies should be harmless, but only if those lists really are List<GameObject>. That is what the add calls suggest. I still need to confirm the field declarations before relying on it. The `(int)SkinValue` truncation has to stay, because it is what maps 149..1048 to Skin1..Skin10.

Some renamed locals sit in separate methods that each had their own AA or RandomColor. I need to check each new name is unique within its method scope. RandomColor stays in the random path and CareerColor goes in the career path, so they should not collide. CareerFighter is assigned but not visibly used near its declaration. I will keep it rather than delete it, since removing it is a separate decision. The save tag strings, such as "ColorEnum_Beard" and "fightingStyleInt", must not change, because existing save files depend on them.

The edge cases stay as they are. Reused lists keep appending on repeat calls. The fighting-style switch still only takes case 0. An `as GameObject` on a non-GameObject resource still yields null, exactly as before.

For verification, a test should create a fighter with a fixed random seed and compare every saved ES2 tag against the same run before the rename. That covers Skin_Name in the Skin1..Skin10 range, ColorEnum matching ColorEnum_Beard, Gloves/Hair/Shorts names and fightingStyle "STANDARD". The career path should still save 6 for both colour tags. The project should also compile cleanly with no shadowing warnings.